Taring of scale goes wrong when you open it, log into another plant and open it again. The screen keeps the earlier plant's scale values. The mill power group can also stay missing on a plant that should have it, once a plant without it was seen first.

Each plant should always show its own first scale, with that scale's settings such as the maximum taring AD value. It should also show the mill power group exactly when that plant has one. This matters because taring against another plant's limits is misleading.

When the screen is set up for a plant, the code takes groupBox3, the mill power group, out of the controls for plants that have no mill power. This is the Operations case. Nothing ever puts the group back, so a plant logged into afterwards stays without it. I will add it back when its Parent is null and the plant needs it. Adding it alone is not enough: the group must also return to its docking position, so I will set its child index to 1. I still need to check in the designer that 1 is the right slot.

The stale values come from two places. First, the code picks the first scale by setting cbScaleNo.Value to the first key of the DataSource. If the previous plant's selector held the same key, the text does not change and TextChanged never fires, so the fields are not refreshed. One option is to clear the value first to force the event, but that may run into the flag that guards against saving user edits. Calling setFields directly after buildCombo is simpler and does not depend on event order. Second, on the branches that pick the first scale, entityHolder.setScale loads the scale but not its ScaleSettings. The settings therefore stay from the previous plant, so each of those branches also needs setScaleSettings for the same number. I should check that setFields reads what these calls load.

A test should open Taring of scale on Plant 1, then log into the mineral, dry feeding and mill plants in turn, reopen the screen and check that txtMaxTaringAD shows that plant's own value. It would also be good to check that the mill power group is there on a mill plant after an Operations plant, in its correct position.